The protobuf serializer code in SocketSerializer is full of redundant explicit casts. Message instances are cast to object before they go to ProtoReader.NoteObject and ProtoWriter.StartSubItem. They are cast to IExtensible before AppendExtensionData on both the reader and the writer. Some exact-type checks cast to object before calling GetType. The casts make the generated read/write methods noisy and harder to review, and they hide the real types involved. I'd like these casts gone across the partial class so the code reads naturally. Serialization behaviour and the wire format must not change at all.

Every Read method in this part of SocketSerializer follows one pattern. It lazily constructs the message (for example protocol.C2SRecruitRebateInfoResponse or protocol.C2SRedPointInfoRequest) and then calls ProtoReader.NoteObject((object) instance, reader). Unknown fields go through reader.AppendExtensionData((IExtensible) instance). The Write methods bracket nested messages with ProtoWriter.StartSubItem((object) current, writer) and EndSubItem. They finish with ProtoWriter.AppendExtensionData((IExtensible) instance, writer). None of these casts carries meaning. NoteObject and StartSubItem take an object, so any reference type converts implicitly.

AppendExtensionData takes IExtensible. Dropping that cast only compiles if each protocol message type implements IExtensible itself. I believe the protocol classes do. The old comment in the CampaignChallengeInfo reader says the cast "requires the type to implement IExtensible", which points the same way. The compiler will confirm it for every type. If some type did not implement the interface, the explicit cast would be a runtime check and removing it would be a compile error, not a silent change. So a clean build is the real gate here. I'll also drop the now-inaccurate part of that comment.

The other option would be to add a wrapper helper that hides the casts. That adds indirection for no gain. It also doesn't fit with the shape of the code, which calls the ProtoBuf APIs directly everywhere. Plain implicit conversion is the smallest change and keeps each call site recognisable.

Overload resolution is the edge case to check. If NoteObject, StartSubItem or AppendExtensionData had a second overload taking a more specific type, removing the cast could send a call to a different method. I'll check the ProtoReader and ProtoWriter signatures before relying on this. I expect each to have a single relevant overload, so resolution lands where it did before. The GetType comparisons are a similar case. Removing ((object)x).GetType() and the (object) casts around the != comparison still compares System.Type values. I'll make sure no operator overload on Type changes that comparison, since System.Type defines == and != itself. The StartSubItem/EndSubItem pairing and the order of NoteObject before field assignment stay exactly as they are. The null-instance fallbacks at the end of each Read also stay the same.

The same cleanup has to run through every other partial file of SocketSerializer. That includes the CollectionBuddyInfo/CollectionFragment, CityBattleRecord and CampaignChallengeInfo serializers. Some use the double form (IExtensible)(object)x or ((object)reader).GetType(), and those come out too. Comments about NoteObject ordering and extension data remain valid. Only the one tied to the cast needs rewording.

Since nothing should change at runtime, the tests to keep are round-trip tests. Serialize a populated message, such as C2SRecruitRebateRewardResponse with profile, itemchange and several prize_show_item entries, and check the bytes match the previous output. Deserialize it and compare fields. Include a payload with an unknown field number to confirm extension data still survives a read/write round trip. Include an empty input to confirm Read still returns a fresh instance.